Eidolon screens such as the detail panel have nothing central that says which colour each quality or star level (1–5) shows in. The summon screen also cannot check whether the extreme summon pool should be shown. Both should come from the global configuration, so every screen agrees.

GlobalConfig already answers small questions, such as whether an id falls in the 70000–70999 eidolon range. It reads string values through GetGameValueByKey and keeps them in values_. The new detail panel wants to colour an eidolon's name by its quality: white, green, blue, purple, orange for 1 to 5. I'd rather hold those five colours in one static table here than repeat literals in each panel. The lookup indexes quality - 1, so a quality outside 1–5 throws. I take the config data to always give a valid quality, which is worth a quick check.

The extreme summon toggle is the config key "summonExtreceIsShow". I keep the key's existing spelling and expose it as a bool property that is true only when the value is "1". The setter writes "1" or "0" into values_, which lets tests force the pool on or off. Tests should pin the colour for each quality and the round-trip of the flag.